The quest code no longer matches the quest enums the rest of the client uses. Quest states are now named Reward, Clear and Play, and quest types Story, Mission_0 and so on. This file still refers to the older names Complete, Proc and SubStory, so it is out of step with its callers and with the alarm and user code that already use the new names. Please bring the quest logic in line with the current enums. The behaviour must stay the same: rewardable quests are detected and listed first, and only in-progress quests can be navigated.

Several places in this file branch on a quest's byState. The rewardable check returns true when any quest in User.QuestInfo is in eQuestState.Complete. The receive loop skips any quest that is not Complete before applying the quest-type-10 priority rule for m_CompleteQuest. The sort comparator puts Complete first, then Proc ahead of Clear, then ascending m_Tbl.nIdx. Navigation is refused unless the slot is Proc. The sort loop also skips eQuestType.Story and eQuestType.SubStory. The alarm code elsewhere now tests eQuestState.Reward, and the user code sets eQuestState.Clear and eQuestState.Reward where it used CQuest.eState before. So the shared enum has probably been reshaped, and the old member names are what keep this file out of step.

The mapping follows from what each state means here. "Complete" was the state in which a quest waits to be rewarded. The user code builds reward-ready quests with eQuestState.Reward, and NewAlram raises its badge on Reward, so Complete becomes Reward everywhere in this file. Proc, the in-progress state, becomes Play. Clear keeps its name. I want a straight rename with no reinterpretation. I could add a compatibility alias on the enum instead, but that would leave two names for one state, and the other files have already moved to the new names. Renaming here keeps the whole client on one vocabulary.

The sort exclusion needs more care. SubStory has no counterpart among the new type names. The alarm code's Get_MissionAlram checks only the first entry of the Mission_0 list, so I exclude Mission_0 alongside Story. The Korean comment above that loop still says SubStory, and it should get a look so it doesn't mislead. The comparator's ordering has to survive unchanged: Reward before everything else, then Play before Clear, then nIdx ascending. The navigation log still prints the state by casting to eQuestState, so the message picks up the new names without any edit. Other files likely carry more of the old names and need the same pass.

A test should check these things. A quest list with one Reward entry makes the rewardable check return true. The comparator orders Reward, then Play, then Clear, and breaks ties by nIdx. Story and Mission_0 lists are left unsorted. Navigation proceeds only for a Play quest and logs and returns for Reward or Clear. In the receive path, only Reward quests reach the type-10 handling.